Several classes in the Dynamics.AX.Application namespace lack the public static pre/post delegate hooks that other code expects, so the project does not build or cannot attach handlers around these methods. Each affected class should expose its expected hooks, this one needing several.

Right now this class ends with a method that returns result, and it declares no delegate hooks of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Other code probably refers to these hooks by name. Many sibling classes need the same fix, usually one pre/post pair each. This class needs eight, probably four pairs for four hooked methods. The names, running from dyw through dzd, are unclear to me. I will keep them exactly as the callers expect, because any renaming would break those references.

I am declaring them as plain public static fields, not as properties or C# events. Referencing code probably assigns and reads them directly, and an event would block assignment from outside the class. They start out null, so whatever invokes them has to check for null first. That invoking code still needs a look. The other classes get their pairs at the same time. A test should check two things: the project compiles, and each named field exists as a public static XppPrePostDelegate that is null by default.